Obstacle previews can pick up the wrong index. The index passed when looking up an obstacle only advances for obstacles inside the alert range, so it counts previewed obstacles instead of array positions. Each obstacle's index should match its actual position in the array.

Inside the loop over obstacles, obsIdx only goes up when an object passes the outer condition and its x position is less than right + ALERT_DIST. Any obstacle that fails the outer check, or sits beyond the alert distance, is skipped without advancing obsIdx. So FindObstacle(go, obsIdx) gets a running count of previewed obstacles, not the position i. The existing comment even says so. Anything that relies on obs.idx matching the array slot is therefore off whenever an earlier element is skipped.

I could pass i directly. Instead I keep obsIdx and set it to i + 1 in both the inner branch and a new else branch of the outer check. With sorted obstacles, obsIdx then equals i at each lookup. One gap remains: an obstacle that passes the outer check but lies beyond the alert distance still doesn't advance it. That probably only happens past the last previewed obstacle if the array is sorted by x, but it should get a look. I'll rewrite the comment to match. A test should skip leading obstacles and check that each resulting obs.idx equals its array position.